When a reservoir's INAG monitoring station returns no values for the download window, fetching the initial water level does not cleanly report "no level". It should give -1 with a minimum reference date, as it already does for reservoirs with no station. That way the project wizard leaves the reservoir's initial water level untouched instead of misbehaving.

Right now GetInitialWaterLevelFromInag downloads a series from six months before the start date to three months after it. It then calls TimeSeriesHandler.InterpolateInTime on that series no matter what it holds. The fallback tests whether Values.Count is zero or the last value lies 15 or more days from the start, and in either case it reads Values.Last(). With an empty series that read cannot give a valid value. Interpolation on an empty series may also fail, though I'd want to confirm how InterpolateInTime handles it. So I'll only interpolate when there are values, and I'll split the empty case into its own branch that sets refDate to DateTime.MinValue and returns -1. The wizard already treats -1 as "don't set InitialWaterLevel", so the wizard needs no logic change, only its comment updated.

The test should run the handler against a local HTTP server that serves an empty SNIRH data page. It points SnirhUrl at that server and checks that the call returns -1 with refDate equal to DateTime.MinValue. It also creates and deletes a temp folder for the page.